After the app's process is killed in the background and the user comes back, the home screen rebuilds without the settings it was opened with. It may crash while restoring, and a category listing or completed-stories listing comes back as the wrong grid. The fragment should reopen showing the same listing it showed before, whether that was latest updates, a category or completed stories.

HomeFragment keeps its configuration in plain fields: IsUpdateTopStory, mongoIdCate and isStoryCompleted. Only the parameterised constructor sets them. When Android restores a fragment after a configuration change or process death, it creates it reflectively through a public no-argument constructor and hands back only the Arguments bundle. No such constructor exists today, so restoration probably fails. Even once one exists, the fields would revert to their initialisers, and a category or completed listing would silently fall back to something else. The documented way to survive restarts is the Arguments bundle. A static factory is another option, but keeping the existing constructor and making it also fill Arguments means callers stay untouched.

In OnCreateView I read the values back from Arguments whenever it is non-null. The "isStoryUpdateLatest" flag defaults to true, which matches the latest-updates default. mongoIdCate can be null, and PutString and GetString handle null, so that round-trips. OnCreateView is the earliest point the views need these values. Other fragments built with parameterised constructors probably need the same treatment, and that still needs a check. A test should recreate the activity, for example with "Don't keep activities", and confirm the category or completed grid returns unchanged.